In the currentWeather save loop, the local names are confusing. A string called `count` holds the SELECT text, while `count0` holds the integer result. The parameter arrays are named `p0` and `p2`, and there is no `p1`. Anyone reading or changing the insert/update logic has to trace each one to learn what it is. I want clearer local names in that loop, so that the SQL text, its parameters and the row count can be told apart at a glance. Behaviour must not change: the same queries, the same parameters, the same branching.

For each model, the loop builds a count query in a string named `count` with its own parameter array `p0`. It then builds a second array `p2`, which holds every field, and runs ExecuteScalar. It parses the result into `count0` with int.TryParse, and if parsing fails the value stays 0. When `count0 == 1`, it clears `strSql` and writes an UPDATE. When it is 0, it writes an INSERT. Finally it runs ExecuteNonQuery with `p2`. Nothing is wrong with the logic. The trouble is only that `count` is SQL text rather than a number, and the numbered `p0`/`p2` say nothing about their roles. The missing `p1` makes a reader think something was deleted.

I'm renaming instead of restructuring. Pulling the count lookup into a helper or merging the statement shapes would change more than the names and could shift behaviour. The names become `countSql` and `countParams` for the lookup, `parameters` for the shared array used by all statement shapes, and `count` for the parsed integer. Giving `count` to the integer only works once the string has moved to `countSql`, because both live in the same scope, so the two renames go together. The comment about the TryParse fallback names the variable, so I'll update it to read "count stays 0". The comment about shared parameter names still holds and needs no edit.

Every use in the loop has to follow: the ExecuteScalar call, the TryParse out argument, both branch conditions and the final ExecuteNonQuery. These are all locals, so no other file is affected, and the compiler will catch any use I miss. A test should pin down that the behaviour is unchanged. With no existing row for a city, an insert happens. With exactly one row, an update happens. In both cases the stored values match the model.